After a save and reload, provinces lose their campfire and the buildings their city planner tracks. Agents also lose the building stored under "home" on their blackboard. The buildings themselves come back on the map, but nothing links to them any more. So a reloaded province has no campfire, its planner has an empty building list, and humans no longer know where they live. Loading should restore these links so that a reloaded world behaves like the one that was saved. The save round-trip test should catch any regression.

The save test compares a textual snapshot of the world before and after a round-trip. Today, per agent, it records id, species, position, health, baby/egg state and province name. Per province it records id, name, claimed tiles, population count and inventory. None of this touches building references, so the lost links go unnoticed. Province saving stores tiles, population refs and inventory, but not the campfire or the planner's buildings. The blackboard comment already says references to buildings are not saved. So "home" silently disappears.

I'll widen the snapshot in this test to include three things: each agent's "home" cell, read through blackboard.TryGet, each province's campfire cell, and the cells of its cityPlanner.buildings. I'll also give the scenario something to check. It will spawn a "hut" at cell (101, 103) through box.Buildings.SpawnBuilding, add it to the first province's planner, and set it as the human's "home". Cells work as identity because buildings are placed and looked up by cell. The building manager restores the buildings themselves, so a cell reference resolves once they exist again.

The other changes make the test pass. Province save data gains a list of building cells, campfire included. On load, each cell is looked up, and a building whose artifact id is "campfire" becomes the campfire while the rest go back into the planner. The blackboard serializes building entries as key/cell pairs, and the agent manager resolves them after load. Order matters, because the buildings must already be placed when links are resolved, and that probably needs a look. A cell whose building is gone is simply skipped. The test should pin that the hut, the campfire and home all reappear at the same cells.